The test for changing options goes beyond the options dialog. After it checks the saved settings, it starts the main window again and inspects the emoji type, the toolbar caption and the mailbox folder. This makes it fragile. It should check only what the options change itself produces.

Right now the test changes the mail path. It checks that the label shows the path cut after its first 32 characters with ".../vmg" appended. It checks that the information message starts with the expected text, and that EmojiType, ToolbarType and MailPath are stored as "docomo", "1" and the new directory. Then it calls StartMain a second time and asserts optEmoji, the text of the second toolbar button ("開く"), and that "mail/!!!受信箱" exists under the new path. Those last checks exercise main-window startup, not the options dialog. They probably depend on how the form reads settings and creates folders, which makes the test brittle for the wrong reasons.

I will drop the second startup and its assertions, including g.Close(). The root-directory cleanup stays. The saved-settings assertion remains the contract this test pins down. Whether startup honours those settings probably needs its own test, and I still need to check whether one covers it. The view tests' mail fixtures are being rewritten alongside this, so I will confirm both files still run together.